When one instance of the consumption-record query class is reused, a single failed corp or machine check leaves the database-connection flag false for good. Every later query then acts as if the connection failed, even when its checks pass. Each query should report its own connection status.

In the method that queries raw material consumption, `isDBCon` is set to false when `B_CommonMsg.CheckComInfo` returns a non-blank message. The method then returns an empty string. The existing comment says it plainly: nothing ever sets the flag back to true. On a reused instance, one failed check therefore sticks. Callers that read `isDBCon` afterwards treat every later call as a connection failure.

The smallest fix is to set `isDBCon = true` at the start of each call, just before the common check, so the flag reflects only the current run. I'll drop the part of the comment about the flag never being reset. Other early exits that may also need to clear the flag still need a look. A test should run a failing check and then a passing one on the same instance, and assert that the flag ends up true.